In the Revit add-in's periodic tick, the local variable holding the active document and the parameter of `_checkProjects` are both named `_doc`. The underscore prefix makes them read like fields, which they are not, and that misleads anyone reading or changing the tick and notification-handling code. Rename them in ordinary local and parameter style so their scope is obvious at a glance. Behaviour must stay exactly the same: capture the document, check auth, then process project notifications against that same document.

Right now the tick handler reads `State.ActiveDocument` into a local called `_doc`, calls `_checkAuth()`, and passes `_doc` to `_checkProjects` if it isn't null. `_checkProjects` takes a parameter also named `_doc`. It gives that document to `ProjectSavedNotificationHandler`, `ProjectDeletedNotificationHandler` and `PlaceAnnotationNotificationHandler`, in that order. The underscore prefix is the problem. The class uses underscore names for private static methods like `_checkAuth` and `_checkProjects`, and a reader might take `_doc` for a static field that other code could reassign. That is exactly the wrong idea here, because the comment says the document is captured before the auth check so both steps use the same reference.

I'll rename both to plain `doc`. I could instead inline `State.ActiveDocument` at each use, which would remove the name entirely. But that would break the guarantee in the comment: `_checkAuth` could run in between, so the auth check and the project check might see different documents. Keeping the captured local and only renaming it keeps the intended behaviour.

The rename covers the local, the null check, the call, the parameter, and the three handler constructions inside `_checkProjects`. I'd still look for any real field named `_doc` in this class that the old local might have been shadowing. If one exists, this rename could affect how names resolve. Because both names are local to their methods, no callers elsewhere change. A test has little new to check beyond the existing behaviour: a null active document should skip `_checkProjects`, and each notification type should still reach its handler with the captured document.